The readability scores (Flesch reading ease, Flesch-Kincaid grade level, the fog index) and the average words per sentence come out wrong whenever word count does not divide evenly by sentence count. For example, 26 words in 5 sentences is treated as 5 words per sentence instead of 5.2. The scores should use the exact fractional ratio so that they match the standard formulas.

Every place that computes words per sentence divides `WordCount` by `SentenceCount` as two whole numbers. That is integer division, so the fraction is thrown away before the result is multiplied by 1.015, 0.39 or 0.4, or returned as the average. The fix is to cast `WordCount` to double at each of these sites so the division itself is floating point. Casting the whole expression afterwards would not help, because the truncation has already happened by then. The existing guards stay as they are: the getters return 0 early, and the average returns 1 when `SentenceCount` is not positive, so there is no division by zero. The `SyllableCount / WordCount` and `ComplexWordCount` terms have the same shape. The complex-word term already goes through `100d`. The syllable ratio probably already gives a fraction, but its type still needs a look.

A test should use a text whose word count does not divide evenly. With 26 words in 5 sentences, it should assert an average of 5.2 and a grade level computed from 5.2, within a small tolerance. The expected value should be worked out by hand, not copied from the code.